The menu text code casts ORK.Game.Language to int every time it indexes the per-language title and message arrays, and similar needless casts clutter other menu and editor code. These casts are noise and hide intent. They should go, with behaviour left exactly as it is.

Right now the title branch indexes this.title with (int)ORK.Game.Language. The message branch does the same with this.message. Each then chains Replace calls for %n, %sn, %d and %i. The cast appears to be leftover noise: Language probably already gives an int usable as an array index, so indexing directly should compile and pick the same element. I'll confirm the property's type before dropping the cast. If it turns out to be an enum, the cast has to stay. I prefer removing the cast over caching the index in a local, because each branch reads it only once.

Nothing else changes. The Replace order is untouched. An out-of-range language still throws, as before. The same tidy-up covers the inspectors' CoreSettings casts and the ability menu's interface casts. In the ability menu I need to check that the element type of abilities actually provides GetPortrait and fits IPreviewable and IContentSimple. A test should confirm that for each language index the title and message strings, after replacement, are identical before and after.